The expansion path from the Commissioner's Office has no end-to-end coverage, and its draft has a defect. When a commissioner adds teams on day 1 and runs the expansion draft, the jersey number chosen for each drafted player does not end up on the player the league actually uses. A new team can therefore carry clashing or stale numbers.

The wanted outcome covers the whole flow. The manager protects his own players and the computer handles the rest. Each new team comes out of the draft with players who belong to it, each with a distinct jersey number, and each new team is listed in the standings.

In frmExpansionDraft, the pick loop draws jersey numbers until JerseyCheck accepts one for the drafting team, then stores the result with myBoard(i).JerseyNum = CShort(iJersey). myBoard is the draft board, and the number is written onto that board entry. Since the line sits inside the pick loop, the board is probably being read for display and selection rather than as the real player record. In that case the accepted number stays on a copy, and the player keeps whatever number he had on his old team. Two picks that came from different old clubs could then share a number on the new club, even though JerseyCheck was meant to stop that. The fix is to write through the player's ID, setting PlayerList.Item(myBoard(i).PID).JerseyNum. That way the number JerseyCheck approved is the number the league keeps. I prefer this to re-syncing the whole board into PlayerList after the draft, because writing once at the point of assignment leaves no window where the two disagree.

The load handler also sets Me.MdiParent = My.Forms.frmBackground. I intend to stop doing that. I still need to check how the form is opened, because making it an MDI child of the background may interfere with showing it and driving it as its own window. I also need to confirm that nothing else depends on it being a child of frmBackground.

The test should walk the real UI from start to finish. It creates a league with a manager, continues as Commissioner, then presses butExpansion and butAddTeams on frmCommishOffice. It waits for frmExpansionDraft and confirms cmbProtectTeam defaults to the manager's team. It checks chkPlayer1 and finalizes, after which fraProtect should be hidden. It then starts the draft with butDraftControl and waits up to 120 for labRoundsToGo to read "Draft Complete". Pressing butDraftControl again should dispose the form.

After the draft, the test checks several things. The protected player must still belong to the manager's team. Every team numbered above the old NumTeams must have at least one player. Each of those players must point back to his team by TeamID, and no jersey number may repeat within a team. Using a HashSet for the numbers is what catches the board-versus-player bug. Finally, the test opens standings from frmTopBar, collects the first column of Conf1Grid and Conf2Grid, and requires every new city-and-name to appear there. It closes by returning to the office and waiting for the standings form to dispose, so the next test starts clean.